The client controllers carry noise that makes them harder to read and review. Strings get converted to strings again, results go into locals that are only returned on the next line, a variable is named identityTypeType, a token parameter is spelled jwtTokn, casts and fully qualified model names repeat what the compiler already knows, and plain strings carry an interpolation prefix. I want these controllers tidied so each method says only what it means. What goes on the wire, what each method returns and which exceptions it throws must stay exactly the same, because callers depend on them.

In this trace-file controller, List adds ownerID to the query only inside a !string.IsNullOrEmpty(ownerID) guard, yet it still calls ownerID.ToString(). The owners listing does the same with ownerPrefix. Both values are already strings, and the guard means ToString is never reached with a null, so the call does nothing. UpdateTraceStatus, SetDownloadedStatus, SetClosedStatus and TakeOwnership each await a base call, store the result in a StatisticsContainer local and return that local on the next line. Some of those locals are typed StatisticsContainer<Boolean> while the call is SendS<bool>. Those are the same type, so the locals add nothing.

My plan is to pass ownerID and ownerPrefix to QueryStringValue.Create directly and to have these methods return the awaited call. I am keeping async/await rather than returning the Task without awaiting it. That way the methods keep their async shape, and the ArgumentException in TakeOwnership is still raised by the same guard before any request is sent. I am leaving traceID.ToString() in UpdateTraceStatus alone. Its comment ties that call to throwing on a null traceID, and this cleanup should not change which inputs throw. The one object-initialiser QueryStringValue for traceFileStatus also stays, because changing how it is built is outside a no-behaviour-change tidy-up.

The same kind of tidying is needed in the sibling controllers. The identity controller gets identityTypeType renamed to identityType and loses the (Statistics) casts on response.Statistics. That cast is probably redundant, but I need to confirm that the static type of response.Statistics already matches the StatisticsContainer constructor, since response is built from a dynamic type argument. The API-key controller gets shorter PagedResult, ApiKey and ApiKeyUI names, which assumes its using directives already bring those types into scope. The help controller's parameter becomes jwtToken. Since C# callers can pass arguments by name, I should search for any call that uses jwtTokn: by name. The analysis controller drops $ from literals that have no placeholders.

Tests should pin the request shape. The ownerID and ownerPrefix entries should appear when the value is non-empty and be left out for null or empty. The repeated fileStatus values in List and the comma-joined traceFileStatus value should stay as they are. The boolean and TraceFile containers should come back unchanged from SetDownloadedStatus, SetClosedStatus and TakeOwnership. TakeOwnership should still throw for a whitespace traceID.